Several problems in the contact manager snap-in. List views show only icons, so columns such as "Live Communication Address" never appear. A group created from the assign flow probably does not show in the contact list tree until a refresh. Assigning a user when the OCS server offers no SIP domain fails instead of telling the user why.

The list view sets Mode to LargeIcon even though it defines columns, and those only show in report mode. I am switching it to MmcListViewMode.Report, and the configuration view needs the same change from Icon. When a new group is created, ocsGroup gets its list view description but is probably never attached to the tree. I am adding it to the children of the single ContactListScopeNode under SnapIn.RootNode. Using Single() assumes there is exactly one such node, which I expect holds.

In the enable loop, the fallback branch takes lcsDomainAddress[0] whenever the earlier condition is false, so an empty domain list probably throws an index error. I am narrowing that branch to a count of exactly one. A new final branch shows a message naming ocsUser.CN with "no SIP domain" and then breaks. Stopping the batch is right, because without a domain no later user can be enabled either. A test should check three things: the dialog text appears, the unassigned view still holds its three nodes, and the user is not written under the group. Another test should check that the configuration view uses Report mode.